Rich text runs in a cell render with their colour and boldness, but the font size of each run is dropped from the generated HTML. A run whose font is set to a specific point size should show that size in its span style, so rich text looks like it does in the workbook.

The RichTextShowsItsRuns test loads a workbook and checks the browser HTML. Today that HTML wraps each run of the "red blue" rich string in a span. Each span carries the run's colour as rgb(...). The bold run also carries font-weight:bold. Nothing in the test's pattern expects a font size. The run-to-style conversion probably ignores the font's height, so a run with an explicit size loses it. I'll extend the per-run style to emit font-size in points from the run's font.

For a reliable assertion, the fixture needs a known size. So in the workbook builder I set FontHeightInPoints to 11 on both the red and blue fonts. Then I tighten the test so the red span must contain font-size:11pt after its colour. The blue span keeps its existing colour and bold checks. It's worth checking how fractional point heights are formatted. I should also check that runs without their own font still fall back to the cell's font.